Several importer methods use unclear local variable names. In GetAccountSetList the query string is called sdata, which reads like data rather than SQL. Nearby readers have similar names. Clearer names should make the account-set importers easier to read and maintain, with behaviour unchanged.

GetAccountSetList builds the query "select FDBName,FAcctName from t_ad_kdAccount_gl" into a local called sdata. It then calls SetDataBase("AcctCtl").GetSqlHelper().ExecuteReader on it and fills a dictionary from the reader. The name sdata suggests fetched data, not a SQL string, so I'll rename it to sql. This is part of a wider naming cleanup. The other importers get the same treatment: currour becomes currentPeriod, genFC/genAAFC become genIB/genAAIB, and the ibListAme lists get clearer names.

This is a pure rename, so the query text, the target database and the reader loop all stay as they are. The existing comment warns that SetDataBase repoints the shared provider at AcctCtl, and that it stays there for later GetSqlHelper calls. That side effect is real, but it is out of scope here, so I leave it and its comment untouched. A rename needs no new test. The existing behaviour, the returned FDBName-to-FAcctName mapping, should come out identical, and a build would confirm every reference is updated.